Personalised components that come in from the Interaction Studio personalisation service do not map cleanly onto the component output models the portal returns. The incoming fields carry service-specific names (personalised header and copy, button text, clause value, blog, colour gradient), while the outputs expect title, paragraph, CTA text, footnotes, categories, gradient and so on. Hero, background and logo images and identifying metadata have nowhere to land either. Those values end up empty or lost. The service's data should reach the portal's component outputs intact.

The input DTOs mirror the service's wire format. The content item exposes `PersonalizedHeader`, `PersonalizedCopy`, `ButtonText`, `Type` (a `ComponentSize`), `ColorGradient` with `Angle` and `Colors`, `Blog` and `ClauseValue`. The outer object holds a `SitecoreContents` list and takes the first entry as `SitecoreContent`. The output side uses different names, so name-based mapping through the `AutoMapping` profile finds nothing for most members. The outer object also has no slot for images, and the item has no slot for ids, internal name, identifier, origin or analytics.

I could write a `ForMember` line for each pair in the profile. But the outputs are being given matching names, such as `Categories` and `Image` aliases and public `Size` and `Gradient` getters. Putting read/write aliases on the inputs lets convention do the work, and the old names stay as they are for deserialisation. Each alias writes through to its backing property, so there is a single source of truth. `GradientRotation` and `Gradient` are read-only, and `?.` makes them null when `ColorGradient` is null. `Contents` is `[JsonIgnore]` and forwards to `SitecoreContent`, which is null when the list is null. The aliases without `[JsonIgnore]` will serialise too, and their setters accept JSON keys. I still need to check that the service never sends, say, a `Title` next to `PersonalizedHeader`, because whichever arrives last would win.

The images need a small type with an address and alt text. I also need to check that the profile handles the differing image shapes on the output side. The tests should map a populated input and assert that title, paragraph, CTA text, size, categories, footnotes and gradient all arrive. They should also cover a null `ColorGradient` and a null contents list without throwing.